Stopping an ordinary sound, such as a looping effect, currently interferes with the background music. It can cut short a music fade-in that is still running. It can also leave the music fading out, or silent, after the music has been resumed. And if new background music is requested while music is switched off, turning music back on plays the new clip, but a later request to switch tracks can misbehave. Stopping other sounds should leave the music's fades alone, and music requested while off should become the current track.

Right now `StopAuidoSmooth` treats every source the same way. It stops `SmoothSound`, which is the music's smooth-play coroutine, and it overwrites `stop`, the handle that is meant to be the music's fade-out. So a call like `StopAudio(AudioType.Loop)` that reaches it can kill a BGM fade-in halfway through. It also replaces `stop` with the loop's fade. After that, resuming music probably cancels the wrong coroutine, and the BGM's own fade-out keeps running and silences the track that was just resumed. The old comment at the call site already admits that only the latest handle is kept. My fix is to check whether `audioSource == BGMSource`. Only for the music do I cancel `SmoothSound` and store the new fade in `stop`. Other sources still fade out, but nothing keeps their handle. I could track a handle for every source instead, but only the music ever needs to be cancelled, so that would add state with no use. I'll also update the field comment so it says `stop` belongs to the background music.

The second gap is in `PlayBGM` when `stopBGM` is set. It stores the volume and `UpAudioClip` but not `UpBGM`, so the recorded current track stays the old one. Any later logic that compares against `UpBGM`, probably the check for an already-playing track, then works from the wrong name. I'll record `UpBGM` before returning. Tests should cover three things. Stopping a loop sound during a BGM switch still ends on the new track. Stopping a loop while music is off and then resuming brings the music back at full play. Music requested while off, then resumed, can still be switched to another track afterwards.